The SVC03 form's toolbar setup asks for a leading separator entry that the current ToolButton set does not provide, so the form no longer builds. It should build and show its usual Save, Delete, Browse, Export, Import, Print and Close buttons unchanged.

Right now GetButtons fills CommonButtons with ToolButton.btnSepCommon followed by Save, Delete, Browse, ExportToExcel, Import, Print and Close. The other forms are moving from the old btn/button-prefixed names to the plain enum names (Delete, Refresh, ExportToExcel, Close). btnSepCommon is probably one of the old members with no current counterpart, so this array is what breaks the build. Among the names in use elsewhere I find no separator member to map it to. Elsewhere, buttons with no framework equivalent (SPA02's sort and filter) are dropped rather than replaced, so I drop the separator too. The seven real buttons keep their order.

The comment below the array ties the four self-defined entries to item indexes 91 to 94 in ToolStripItemClick. Common buttons elsewhere seem to be dispatched by casting the index to ToolButton, so dropping a leading entry probably does not shift them. I still need to check how the framework numbers self-defined items. A check should confirm the form compiles, the seven buttons appear and respond, and Assign1, In, SeeLog and ExcelModel still reach 91 to 94. The toolbar may lose a visible separator, which I accept.